Feed values get lost when a feed line's start projects exactly onto the start point of the first distorted curve. The nearest-projection lookup reports that case with the same value it uses for "nothing projects", so the caller silently skips the whole feed line. This shows up when a track begins where a feed line begins, for example after turning the track half a revolution for internal grinding in front of the centre. The feed should instead apply from the first curve onward.

GetIndexOfNearestProjection returns the index of the distorted curve that ends at the projection, splitting a curve when the projection falls inside it. When the projection lands on a curve's start point, it returns nearest.Item2 - 1, the curve before. For curve 0 that gives -1. But -1 is also what the method returns when every candidate has Item2 == -1, meaning nothing projects. The ForEach caller checks minIndex == -1 and maxIndex == -1 and returns early, so a real match at the very start of the list is treated as a miss. The comment even says callers treat it as no match, which is exactly the bug.

I want to keep the int signature and the idea that the returned index is "the curve ending at the projection". So I move the no-projection sentinel to -2 and let -1 keep its natural meaning: the range starts at curve 0. A nullable int or a tuple with a success flag would be cleaner, but it would touch every caller for no extra gain. The method is public static, so any other callers that compare against -1 still need a look. The internal check that candidates have Item2 == -1 stays as it is, because that is the per-candidate "not found" marker and is separate from the method's return value. The doc comment and the start-point comment both need updating to match.

One edge case needs thought. maxIndex can now also be -1, when the end projects onto the start of curve 0. Whether the caller's range then comes out empty or inverted depends on how it uses lastIndex and maxIndex, so I should check that. A test should pin down a feed line whose start coincides with the first distorted curve's start, and confirm the feed is applied from curve 0. The half-turned internal in-front-of-centre track is probably a natural way to hit this case.